When a RetrieveMultiple call arrives whose "Query" is something other than a QueryExpression, such as a QueryByAttribute, the pre-validation plugin stores a null in shared variables and carries on. It should reject such calls up front, before anything is saved or replaced.

Right now the pre-validation step only checks that InputParameters exists and contains "Query". After that it casts with `as QueryExpression`, so any other query type silently becomes null. That null then goes into SharedVariables under "RESTQuery", and whatever runs later probably fails in a confusing way, or works with nothing. The comment already promises that bad calls are rejected before anything is saved. That promise only holds for a missing query, not for the wrong type.

I'll keep the `as` cast and add a null check straight after it. The check throws ArgumentException with a clear message before SharedVariables.Add is reached. A hard cast would also fail, but with an InvalidCastException that says less to the caller. The missing-query case keeps throwing ArgumentNullException. The existing test should also set a QueryByAttribute, expect ArgumentException, and still find SharedVariables empty.